The credential report export in this view has to work with the iTextSharp library the project is moving to. That library's API differs in small ways from the one this code was written for, so the report-building code no longer compiles. After the move, the page count the code reads once the document is closed also comes out one higher than the number of pages actually written. The report should produce the same output as before: the same title, the same header row in the same fonts and colours, and the "Page x / y" footer. The recorded report page count must match the real number of pages.

The view builds a PDF credential report in two places. Both places contain the same sequence. It makes a centred bold 18-point Helvetica title and a blank 12-point paragraph. It then builds a three-column PdfPTable whose header cells (title, username, password) use 12-point Helvetica in `textColor`, with white borders and `cellBackgroundColor`. A page event handler draws a footer cell that shows the page number against `totalpages` in 10-point Helvetica. After `doc.Close()`, the first path stores `writer.PageNumber` into `reportPagenumber`.

The iTextSharp flavour the project now references does not expose the nested `Font.FontFamily` enum. Its `Font` constructor takes the family as an integer constant that lives directly on `Font`, so `Font.HELVETICA` is the form it accepts. Its colour constants are also spelled as properties in Pascal case, so `BaseColor.White` replaces the upper-case `WHITE`. None of this changes what gets drawn. It is the same family, sizes, styles and colours, only addressed the way the new API expects. I will leave `Font.BOLD` and `Font.NORMAL` as they are, since they already resolve in the form the new library uses, and the `Element` and `Rectangle` constants keep their names.

One alternative is a small set of shared font and colour fields that both code paths reuse. That would cut the repetition, but it would also change how the two copies of this code are arranged. Here the goal is only to get the existing code working on the new library. So I am keeping the edit to a one-for-one rename in every constructor call and leaving the structure alone. The rename has to be applied to both copies of the report code, and to the footer handler, so that none of them still refers to the old enum.

The page count is the one real change in behaviour. With this library, `writer.PageNumber` read after `doc.Close()` is probably one past the last page written, because closing moves the writer's counter forward. That makes `reportPagenumber` one too high. I will subtract one at that point. I am not touching the footer's use of `writer.CurrentPageNumber` inside the page event, because that is read while the page is still open and should still be correct. What still needs a look is where `reportPagenumber` is used afterwards, probably to supply `totalpages` for the second pass in the other copy of the code. If that is the flow, the footer's "y" depends on this correction, and an off-by-one here would show up as something like "Page 3 / 4" on a three-page report. An edge case is a report that produces a single page. The subtraction must still give 1 there and never 0, and I want to confirm that with the new library rather than assume it.

The other files in this change are probably the project's package reference and any other views that build PDFs with the old enum or upper-case colour names. Those will need the same renames, or the project will not build.

A test should generate reports with one page and with several pages. It should check that `reportPagenumber` equals the page count read back from the output file, and that the footer on the last page reads "n / n". It should also check that the header row still uses white borders and the configured background and text colours, so the font and colour renames are confirmed not to have changed the rendered result.